The station menu builds its delivery and receive station-group entries from order types that don't say what they mean. Delivery groups are fetched with the placeholder "unknown" order type, and receive groups with an in-storage variant. The menu entries also take their header and navigation key from translation constants, so the string a menu click sends is tied to localization text. Delivery and receive groups should be fetched by the order types that name them. Each entry's navigation key should come from a stable menu identifier, so that navigation and translation can change separately.

Right now the menu builder handles the "DeliveryOperation" item in two places. In the default path it calls UApp.GetStationGroups(OrderType.UNK) for delivery groups and GetStationGroups(OrderType.RECEIVE_IN_STORAGE) for receive groups. It adds one child per group under PMenu or TMenu when those parents exist. In the role path it fetches only the UNK groups and adds them straight under root. Every child gets a header of "{StationGroup}-{StationGroupID}" and a key of "{DeliveryOperation}-{id}" or "{ReceiveOperation}-{id}". Both prefixes come from LangKeys.

The key matters. MenuItemViewModel's ActivateCommand sends Key through WeakReferenceMessenger as the navigation string, as long as the item is not a separator and Key is not null. The navigation target is therefore built from a language-key constant, which ties routing to localization identifiers. Using UNK for delivery also depends on "unknown" meaning "delivery" by convention, and that breaks quietly if the backend ever returns real unknown-type groups. The clean fix is to fetch by OrderType.DELIVERY and OrderType.RECEIVE. Headers should come from MenuKeys.StationGroup and keys from MenuKeys.MenuKeyDeliveryOperation and MenuKeys.MenuKeyReceiveOperation. Keeping LangKeys and adding comments would leave the coupling in place. Swapping only the order types would leave the key problem unsolved.

I am keeping the structure as it is. The "{prefix}-{StationGroupID}" format stays. The PMenu and TMenu null checks stay. The role path still appends only delivery groups and not receive groups. The comments about UNK change to DELIVERY so they match the code. The one edge case I need to watch is the key value itself. Whatever listens for these messages probably splits the string on "-" and compares the prefix against a known name. If the MenuKeys values differ from the old LangKeys values, the receiver has to be updated in the same change, or clicks stop routing with no visible error.

Other things need checking too. OrderType must actually have DELIVERY and RECEIVE members, and GetStationGroups must map them to the same backend groups that UNK and RECEIVE_IN_STORAGE returned before. The MenuKeys constants must exist. The navigation handler that parses these keys probably needs a look. Nearby code is also moving away from old message names, for example TransportModeOperationViewModel now sends TRANSPORT_MODE_TASK, TRANSPORT_MODE_STATUS and GET_STATIONS, so I should make sure the menu side stays consistent with whatever those renames imply.

A test should check several things. The default path should put delivery groups under the delivery parent and receive groups under the receive parent. Each key should equal the MenuKeys prefix, a hyphen, and the StationGroupID. The role path should produce delivery children only. Activating a child should send exactly that key, and that key should resolve to the intended page.